The ActiveX/COM scanner works, but its names mislead. The key opened for each CLSID is called an in-process server key, though it is the whole class key. The list of server subkeys is called "sectors" and "inproc", though it also holds LocalServer and InprocHandler entries. An AppID value sits in a variable named for a DLL path. In the classes scan, the key of class names is called a CLSID key. A private helper differs from a public method only in letter case. I want names that match the data, with no change in scan behaviour.

The scanner walks every subkey under the CLSID root. It opens each one and hands it to the AppID, DefaultIcon and "sectors" checks. The opened key is stored as inprocServerKey, but it is the class key for one CLSID. The in-process server is only one of the subkeys the later check looks at. That check, ScanSectorsInRegKey, loops over AuxInnerScanner.InprocSectors. That array lists InprocServer32, InprocServer, LocalServer32, LocalServer, InprocHandler and InprocHandler32. So "inproc" is too narrow, and what "sectors" means is unclear. In the AppID check, the AppID value read from the key goes into dllPath. In the classes scan, the key opened from baseKey and subKey is called clsidKey, and its subkeys are class names, tested for a leading dot and an asterisk.

Misleading names are the whole problem. The control flow is correct, but anyone reading it has to work out what each variable really holds. The AppID lookup in the helper class has the same fault: it calls the AppID roots clsids. Its private helper inprocServerExists sits next to the public InprocServerExists and differs only in the case of the first letter. That is easy to misread and easy to call by mistake.

I will rename rather than restructure. The loop variable becomes clsid, the opened key becomes classKey, and the AppID value becomes appID. The array becomes ServerKeyNames, the scan method becomes ScanServersInRegKey, and the classes-scan variables become classesKey and className. In the helper class, the AppID roots become appIDs and the private helper becomes ServerFileExists. That name claims the helper checks for a server's file, so I still need to read its body to be sure that is accurate. I leave the public InprocServerExists as it is, because it is probably called from elsewhere. Renaming it would widen the change beyond wording.

InprocSectors is a public static field, so every reference across the project must move to the new name. I need to search for uses outside these two files before building. Nothing else should change. The comments about per-CLSID error handling, the cancel and duration checks, and the note that subkey names are never empty all still apply to the renamed variables. Every call keeps the same arguments and the same order.

Since behaviour must stay the same, a test should show that a scan over a fixed registry layout reports the same findings before and after. That includes a class whose only server subkey is LocalServer32 or InprocHandler32, which proves the renamed array still holds that name. A case with an AppID value pointing at a missing AppID entry should still be reported. A class name with an asterisk and no leading dot should still be skipped.